The menu code does not build. Calls to Show and to ShowAndUpdate use named arguments that match no real parameter. In this class, `animate:` is passed to Show, and a caller passes `fadeIn`, `reverseList` and `hidePress` to ShowAndUpdate. The menus should compile again and behave as intended. Callers should also be able to pass only the arguments they care about.

Right now, when `PlayersManager.mainSlot` is null, this class calls `base.parent.Show("TitleScreen", animate: false)`. The parameter on Show is probably `instant`, because other menus are being moved to `instant: true` too. The intent is "don't animate", so `animate: false` maps to `instant: true`, which inverts the boolean. Passing `instant: false` would animate when it shouldn't.

`ShowAndUpdate` takes `show`, `showOnlyMainPlayer` and `allowLeaving` with no defaults. `SaveWarningPopup` was calling it with names that don't exist. I'll switch that call to positional `false, false, false` and give the parameters defaults of true, false and true, so short calls read naturally.

Other callers of ShowAndUpdate still need a look to confirm that the defaults match what they pass. Beyond a clean build, a test should check that the title screen appears without animation when no main slot exists.